When a mesh is split across several textures, the last texture group renders one triangle too few. The final triangle of every such mesh is missing on screen. Every triangle from the last texture offset through the end of the triangle array should be drawn, so meshes appear complete.

The draw loop binds each texture in `_ImageTextureId` and calls `GL.DrawElements` for a range of triangles. `TextureOffsets` stores the first triangle index of each group. For every group except the last, the count is the next offset minus this one, which is correct. For the last group it computes `Triangles.Length - 1 - offset`. That is off by one: the group runs from the offset to the end of the array inclusive, which is `Triangles.Length - offset` triangles. The comment even works the example through and gets 14 instead of 15 for offsets {0, 10} with 25 triangles.

The fix is to drop the `- 1` and correct the comment's formula and example to match. The byte offset argument, which multiplies the triangle index by the `ObjTriangle` size, stays as it is. A single-texture mesh with offset 0 should now draw all `Triangles.Length` triangles. A test should pin down that the counts across all groups sum to `Triangles.Length`.

I should probably check whether any other draw path copies the same expression.